The cache state type has many overlapping names for "not yet loaded" and "loaded", and each caller checks a different one, so the states are hard to follow and easy to get wrong. Every cache should use the same two-state vocabulary, with unchanged behaviour.

Here the message signature loader queries the server through ChargerUtilisateurSignatureMail only while MessageSignatureCache.State is EmptyButLoadable. It switches the state to Complete only after Add succeeds, so a deserialization that throws leaves the cache loadable and the load is retried next time. Other caches express the same two ideas with their own pairs of names: NotFilled and Filled, Initial and Clean, Invalidated and OK, Uninitialized and Initialized, OnlyKeysInitialized and AllDataAreLoaded. The underlying meaning is identical everywhere, so I am collapsing all of these into Empty and Loaded rather than keeping aliases that would preserve the confusion.

In this file the check becomes Empty and the success state becomes Loaded. Assigning the state after Add still matters, because it keeps the retry-on-failure behaviour. The nearby comments still name EmptyButLoadable and Complete and need rewording to match. The enum definition and any reset or invalidate paths elsewhere probably also need to move to Empty, and I still need to check for anything that compares against the old names. A test should confirm three things: the first call hits the service and marks the cache Loaded; a second call reads only the cache; and a throwing load leaves the state Empty so the next call retries.